The texture on stitching threads looks wrong along one side of each tube. Around the thread's circumference the texture runs normally for most of the way, but the final strip, where the tube closes back on itself, shows the whole texture squeezed and reversed. The same artefact appears on the rounded and curved end caps. Thread textures should wrap evenly around the full circumference, with every strip covering an equal share and no reversed band at the seam, so that stitched models render cleanly from every viewing angle.

The thread is built as a tube of eight rim vertices at each of the two end points, `p0` and `p1`, with `angleInc` of 2π/8. Each rim vertex gets a V texture coordinate stepping by `incThreadDiam`, which is currently 1/(segments − 1), so 1/7. The eight vertices therefore run from V 0 to V 1. The quads then close the tube by wrapping the last one back to index 0 with `(i + 1) % segments`. The rounded cap (four border rings down to a single pole vertex) and the curved cap (three border rings) use the same per-ring index arrays and the same modulo wrap.

That wrap is the cause of the artefact. Seven quads each span 1/7 of V, but the eighth joins a vertex at V 1 to one at V 0. The interpolator runs the whole texture backwards across that one strip. No choice of step fixes this while vertices are shared at the seam, because a single vertex cannot carry both V 0 and V 1. Spreading V over 1/7 also means the geometry's eight equal angular segments never line up with the texture's seven intervals.

My fix is to split the seam. Each ring gets a ninth vertex at i = segments, so the angle is 2π, whose position matches vertex 0 but whose V is 1. The step becomes 1/segments, and the quad loop uses plain `i + 1`, ending on that seam vertex. I prefer this to keeping the shared vertex and fudging coordinates, because a split vertex is the standard way to give one position two UVs. The change stays local: array sizes go to `segments + 1`, and the rim loops become `<= segments`. The quad loops stay `< segments`, so the face count is unchanged.

The same treatment has to go into both cap styles. `indices1` grows to `segments + 1` in its last dimension, the ring loops include the seam index, and the cap quad loops drop the modulo. The rounded cap's shared pole vertex `p0Unic` keeps its fixed coordinate with V 0.5. Triangles fanning into it from the new seam column simply reuse it. I need to confirm that the cap vertices take their V from the same `i * incThreadDiam` pattern, so the caps and tube agree at the junction.

Edge cases: cos and sin of 2π differ from those of 0 only by rounding, so the duplicated positions coincide to within floating-point noise. If normals are computed later by averaging face normals per vertex, the split could produce a faint lighting crease along the seam. That code still needs a look; explicit radial normals, or computing normals before splitting, would avoid it. Vertex count per ring goes from 8 to 9, so anything elsewhere that assumes `segments` vertices per ring, or indexes the mesh by a fixed stride, would also need checking.

A test should build a thread in each style (the style with no cap, rounded and curved) and check several things. Each ring has `segments + 1` vertices. The first and last vertex of every ring share a position but carry V 0 and V 1. Consecutive V values differ by exactly 1/segments. Texture coordinate count equals vertex count. Every face index is in range, and no face spans from V 1 back to V 0.